Under Mono, when the backup dialog in the SELLANEX console runs and the backup thread shows a message box, that box can come up disabled, so the user cannot answer it and the backup stalls. The box should stay usable during a backup under Mono, just as it is on Windows, without changing how the dialog reports progress.

Right now the dialog's constructor creates the BackupThread right away, and the thread starts working before the dialog's own modal loop is running. The status timer later checks m_BackupThread.IsAlive and refreshes the labels from the shared m_ActivityStatus array. Under Mono, a modal loop that begins after the thread has already opened a message box disables that box. The dialog's ShowDialog is such a later loop. So the thread has to begin only once the dialog's modal loop is active.

The fix I prefer is to keep the constructor call, but wrap it in a stored delegate, m_StartBackup. BackupStatusTimer_Tick then runs that delegate on its first tick, when m_BackupThread is still null. That first tick happens inside the modal loop, and the null check ensures the thread starts only once. I could start it from Load or Shown instead, but I'm not sure those events fire inside the loop under Mono, while a timer tick definitely does.

The rest of the tick is unchanged. It relies on m_BackupThread being set, so the start has to happen before the IsAlive check. Any other code that touches m_BackupThread before the first tick probably needs a look for null. A test should drive a backup whose thread shows a message box and check that the box is enabled and can be closed.